The story mission test still assumes one part holds everything: reach a point, get in the car, kill the target. The mission prefab now splits this into two parts, and the ride starts from the point the first part reaches. The test should follow the mission across that handover and check that play moves on to the second part.

Today the test looks up the IBotMission and the Partner once, right after loading. It walks the partner to the Destination, then asks that same mission for its next target, the GetInWithSpawner. The prefab now has two SubMissions. Part_1 ends at the point, and Part_2 spawns its own partner at that point along with the car, get-in and kill tasks. So after the walk, the mission and partner captured earlier are probably the Part_1 ones, likely stale or destroyed. I have to look both up again after walking and assert that the mission's parent is "Part_2(Clone)". That ties the handover to the right part instead of just trusting whatever Find returns.

Walk also needs a change. It reads Agent.destination right away, but for a freshly spawned partner the AI may not have set a destination in its first frames. Running a couple of frames before moving the body makes sure the destination is in place. I would rather fix this in the helper than add waits at each call.